The in-memory data mappers in BRARERIX.Security.BaseManager use local variable names copied from other mappers. The evidence mapper's GetEvidances builds its result in a list called "terms", which misleads readers. Names should match the entity each mapper handles, so the code reads clearly and is easier to maintain.

GetEvidances creates a List<IEvidance> named "terms". When ids is null it fills the list with every value in the evidances collection. Otherwise it loops over each id and adds each entry whose Key equals that id, then returns the list. The name "terms" probably came along when this method was copied from a mapper for some other entity. The same copy-paste naming shows up in other mappers: temproles in the user mapper, and a collection named posts in the menu item mapper. Renaming the list to allevidances makes the method say what it returns.

This is a rename only. I keep the loops, the Key comparison, and the behaviour for a null ids argument exactly as they are. I am not restructuring, for example into a LINQ lookup, because that could change ordering or how duplicate ids behave. The companion mappers get matching renames. Existing tests of GetEvidances should pass unchanged: null returns every evidance, and a list of ids returns the matching entries.